A report with top-aligned tables comes out with too many pages, for example six where three are enough. A table that fits is split, and a job summary can appear more than once. Top-aligned content should stack tightly on its actual size so reports stay compact and readable.

When a parent sizes its children, it calls element.SizeElement(xgr) for each one, and the top-aligned offset (TopOffset) advances during that call. For a table, the base sizing first claims the whole content height, and only afterwards does the table set its real height. So TopOffset is probably left at the claimed height, not the final one. Everything after the table gets pushed down, which forces extra pages and splits tables that would have fit. I'd rather not change how the table sizes itself, because it likely needs the full area to work out which rows fit. Instead I'll remember TopOffset before sizing. For a child with Alignments.Top, I then set TopOffset to that saved value plus the child's final ElementRect.Height. Other alignments keep today's behaviour, and the later Fill/column handling is untouched.

Fewer pages affects page cleanup elsewhere. Empty-page removal must always leave one page, so an empty job folder still yields a single page. The stored-page cache removal should index from the cache's end, since pages inserted by the layout have no entry. Tests should check three pages (and three in the PDF), two when progress is cancelled, one footer per page, the first page's loss table spanning rows 0 to 2, and exactly one page holding the OLTS summary table.